Some report queries in the item and POS models are not called by any screen, so nothing checks that they still run against the database schema. At least one, the stocks-in report for a year range, builds malformed SQL. These queries should run cleanly and return correct rows so reports built on them can be trusted.

LoadItemsPrintAvailableStocks, LoadStocksInBaocao and LoadSoldItemsReportBaocao only return SQL strings, and no form calls them, so the UI-driven tests never reach them. Reading LoadStocksInBaocao, the start year is glued directly onto "and Year(...)". That yields text like "2024and", which the engine probably rejects or misparses. The fix is to add the missing space before "and" in ModelItem. The other two queries only need to be run to confirm they fit the schema. I will run each one through the existing Query helper against a fresh database rather than driving a screen, because there is no screen to drive.

The test should set up one item with stock and one with zero quantity. It should record a stocks-in entry dated today, and a POS sale of two units at 50000. It then pins down three things. The available-stocks report lists only the stocked item. The stocks-in report returns exactly one row for the current year and none for next year, which exercises the year bounds. The last column of the sold-items report comes to 110000.0, probably the two units plus the item's VAT of 10.